The object-to-row helper is hard to read in the foreign key code. The locals holding the child and parent table names and primary keys have cryptic, near-identical names, so it is easy to mix up which side of the relation a value belongs to. There is also needless syntax noise, such as parenthesised assignments and casts that look meaningful but are not. Please tidy this so the child/parent roles are obvious at a glance. Behaviour must not change: foreign key constraint names, column names and the key values produced have to stay exactly as they are.

The foreign key builder and the method that clears a child's link to a parent both work out the child table name and the parent table name from the object types. They then build names in the form child_parent_FK_ord, and column names from the child table, parent table, ForeignKeyDescriptor.PredefinedFieldNameForForeignIDs, the ordinal and the key position. The locals are called cordbTable and parordbTable, and the primary keys are parorPK and cheorPK. It is unclear what the "or"/"db" fragments are meant to say. In the reset method, where four conditions are checked against fk.TableName, fk.RelatedTableName, the parent key and the constraint name, the names make it hard to confirm that child goes with TableName and parent with RelatedTableName. The four conditions together, including the constraint name for this ordinal, are what keep a second relation to the same parent type from being cleared.

My plan is to rename the locals to childTable, parentTable, parentPK and childPK. Every use moves with its declaration, so the String.Format arguments keep their order and produce the same strings. I am not moving the name-building into a shared helper, even though both methods build the same child_parent_FK_ord format. The comment says the two forms must match, and keeping the format string literally visible in each place makes that easy to check. A helper would widen the change beyond a readability pass.

There is other noise in the same file. The constructor assigns to a parenthesised field, (this.dbmsType) = dbmsType. The object factory wraps a simple FieldValue read in parentheses when it fills cargs. Both are harmless, but they make a reader wonder whether something else is going on, so I will drop the parentheses. In the primary key builder, fields.Add is given (int)kv.Key. Before removing that cast I need to confirm the descriptor dictionary is keyed by int, as the foreign key method's IDictionary<int, IFieldDescriptor> suggests. If it is, the cast is a no-op and the same key is already used unchanged to index bllObjIDs. The comment there about ordinals indexing the array, and throwing IndexOutOfRangeException past its length, still holds and needs no edit.

The same kind of cleanup fits next to this. The type descriptor helper casts fa.Attributes to object[] repeatedly. The reader method declares ret as null and then assigns it on the next line. The comparison converter uses snake_case parameter names that clash with the rest of the codebase. The descriptor summary also still talks about ZeroOrN, although the code excludes many-to-many declarations. Because these rename a public method's parameters, I should check whether any caller uses named arguments. That is probably none, but it needs a look.

There is no behaviour edge case to design for. The risk is a slip while renaming: swapping childTable and parentTable in one of the String.Format calls, or in the ForeignKey constructor arguments, where the child table comes first and the parent table third. I will go through each rewritten call and check that every argument keeps its position.

For tests, the existing suites should pass unchanged. What matters most is a test that builds a foreign key for a OneToOne or ManyToOne relation and for an Associative or Inherited one. It should assert the exact constraint name, the exact column names, and that only the first two get nullable column types. A second test should reset one of two relations from the same child to the same parent type, and check that only the matching ordinal's key is cleared. A composite primary key case should confirm that key values still land under their ordinals.